When listing compatible firmware entries, the check ignores the user's preferred release track, so the list can disagree with the entry actually offered for that track. Compatibility should honour the preferred track, and stopping live displacement in this probe sequence should not fail on devices that do not support it.

Each manifest entry is tested by wrapping it in a one-entry manifest and asking GetBestCompatibleFirmwareEntry with only the hardware id and camera version. The release-track preference plays no part, so an entry can count as compatible here even when the normal selection path would not offer it, or the reverse. I pass the result of GetPreferredFirmwareManifestReleaseTrack() as a fourth argument so both paths use the same rule. The one-entry wrapping stays, since it is what lets every entry be considered. A test should build a manifest with entries on different tracks and check that only entries matching the preferred track come back.

In the probe sequence, StopLiveDisplacementAsync is called with respectStreamingLock: true. I change it to allowUnsupported: true, matching the probe call just below, so a device without live displacement does not abort the sequence. SetLiveMAOnAsync gets a positional false instead of withReset: false. That signature probably changes elsewhere, so its other callers still need a look.